The upgrade page does not follow the device selected in the device tree, so it cannot show that device's upgrade progress. It should show the upgrade entry for whichever device is selected, including a selection made before the page was opened, and then follow later selections.

Today UpgradingPage's constructor only calls InitializeComponent. Whatever it binds to comes from XAML and the LifecyclePage base, so nothing ties the page to the tree selection. Selection is probably announced through MessageCenter under the "SelectDeviceTreeItem" message, carrying a TreeItemModel. I plan to subscribe to that message in the constructor and set DataContext to the entry in UpgradeService.Instance.UpgradeDeviceList whose DeviceModel.Sn matches the item's SN. I pass true as the last argument, which I take to be the sticky flag, so the page gets the last selection at once and not only the next one. That matters because the page is usually built after the user has already picked a device. Keeping this in the view is cheaper than giving the page a new view model.

There are edge cases. If Data is not a TreeItemModel, or no upgrade entry matches the SN, FirstOrDefault yields null and the page shows nothing. That is acceptable, though it could also match an entry whose Sn is null, which needs a look. I also need to check whether the handler runs on the UI thread before it assigns DataContext, and whether the subscription should be released when the page is disposed. A test should publish a selection before the page is constructed and check that the page binds to the matching entry. It should also check that a later selection rebinds the page.